In MapViewPresenter's view-event handler, the SelectedMap, SelectedType and Locked branches copy the event payload into throwaway locals named a, b and c before calling the handler. The names say nothing and add clutter. The handling should read directly, with behavior unchanged.

The switch over ViewEvent in MapViewPresenter takes an object payload o. For SelectedMap, SelectedType and Locked it casts o to int, stores the result in a single-letter local, and passes that local on to SelectedMap, SelectedType or UnLockedMap. Each local is used only once. The names a, b and c carry no meaning and could be mistaken for shared state when someone scans the switch. Passing (int)o straight into each call makes every branch one line, matching the simpler branches around them such as FreeCoins.

Inlining the cast is the lighter fix compared with renaming the locals to something like mapIndex. The behavior stays the same: the cast still runs before each call and still throws if o is null or is not a boxed int. The other cases, including the panel switch and FreeCoins, are left alone. There is no behavior change to test. At most, a quick check that selecting a map, selecting a type and unlocking a map still reach their handlers with the right index.